When a policy tightening is proposed to the running service over its pipe, the proposal cannot say which device it is meant for. Afterwards nothing shows which device the service treats as the one in force. We want an accepted tightening to carry the device it names, and the service's "device" query to answer with that same device. The policy tests should pin this down, so that a tightening is shown to be bound to the device it was proposed for as well as kept.

The policy tests send a "propose" request whose body holds only the policy and an op name. ATighteningIsAcceptedAndKept sets blocker.strict to true, checks that the outcome is "accepted", and checks that a later "policy" query still reports strict as true. The device never comes up. So even if the service binds a device when it accepts a tightening, no test exercises that path or checks what the "device" query then answers.

I'll give ProposeAsync an optional device parameter that goes into the JSON body next to policy and op. It defaults to null, so the callers that leave it out send a null "device". That probably falls on the service's "no device named" path, but I still need to check how the propose handler reads a null there. I prefer one optional parameter to a second helper, because all proposals then go through the same code for sending the request and checking the error. The tightening test then passes "device-1", asks "device", parses the answer body, and expects its "id" to be "device-1". I'm renaming the test to say that the device gets bound, and widening the file's header comment to match.

This pins the full round trip, from proposal to acceptance to what the device op reports. The test leans on the device op returning an object with an "id" string; I should check that against the service before counting on it. The uninstall-lock tests keep their current behavior and still send no device. Since the tests share one service fixture, a device bound here stays bound for any later test that reads "device".